When a boat AI has its game manager transform set in the inspector, it never looks up the InGameManager component from it. Those boats miss the manager the round logic relies on. Boats with a preassigned manager should behave the same as boats that find it by name.

Right now BoatAIScript.Start fetches the InGameManager component only inside the branch where gameManger is null. There it finds the "Manager" object by name and then reads the component. If a scene or prefab already assigns gameManger, that branch is skipped, so manager stays unset. The boat then probably fails or quietly does nothing when it should alert or end the round. The fix is to keep the name lookup as a fallback and move the component fetch out of the null check, guarded only by gameManger being non-null. That way both paths end up with manager set. I'd rather do that than force every boat to rely on the name lookup, because then the inspector assignment would mean nothing.

The existing theory in GameTests already runs the roam, alert and contact scenario for "AI Boat" and "AI Cruise Ship". I'll add a boolean so the cruise ship case assigns boat.gameManger to the manager's transform up front and the plain boat keeps using the lookup. The same round-ending assertions then cover both paths.